The forms in this project each check `ADConnectionManager.BackEndDatabase` against a different enum. The custom view form uses `eBackEndDatabase.eMSACCESS` and `eMSSQL`. Other forms use `eMSAccess`/`eMSSQLServer`, `eBackendDatabase.eMDB`, `BackEndDatabaseType.MSJet`/`MSSQL_SERVER`, or `MdbDatabase`/`MSSQLDatabase`. The custom view form should compare the backend against one shared definition of Access and SQL Server, the same one the wizard forms use. Then every place that branches on the backend reads the same way and agrees on what counts as Access or SQL Server. The form's behaviour on each backend must not change.

The custom view form branches on the backend in many places. `CmdOk_Click` uses it to pick `OpenConnection` or `OpenDBConnectionEx`. It also uses it to pick `OpenRecordSet` or `mGlob.OpenRecordsetEx`, and to pick the close routines both in the normal path and under `LocalExit`. `frmCustomView_Load` uses it to create the shared ADODB objects on Access. `LoadList` and `LoadCutomizedFields` use it to choose how to open, read and close the CustomView data. Every one of these compares against `eBackEndDatabase.eMSACCESS` or `eBackEndDatabase.eMSSQL`.

The problem is that each form brings its own idea of the backend enum. Across the other forms I find at least four spellings for the same two values. That makes it hard to trust that "Access" means the same underlying value everywhere. The wizards are moving to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, and `mGlob` is already what this form calls for `OpenRecordsetEx`. This form should use the same members, so there is one source for the comparison.

I keep the existing structure of each branch exactly. A helper such as an "is Access" property would also work, but it would be a second change in style that the other forms are not making. Where the code is an If/Else, the Else path stays the SQL Server catch-all: `CloseRecordsetEx`, `CloseDBConnectionEx` and `OpenRecordsetEx`. Where the code is If/ElseIf with no Else, any other backend still does nothing. That applies to the connection open in `CmdOk_Click`, `LoadList` and `LoadCutomizedFields`. I am not altering that fall-through behaviour here, so it still applies after the swap.

The main edge case is numeric equivalence. `BackEndDatabase` is probably typed as one enum, or as an integer. Comparing it against a different enum works only if `mGlob.backendDatabase.MSAccess` and `SQLServer` carry the same underlying values the property returns for Access and SQL Server. Before relying on that, I need to check the enum's declaration and the property's type. Under Option Strict a cross-enum comparison might not compile, which would at least surface a mismatch. If the values differ, every If/Else would silently take the Else path, and every If/ElseIf without an Else would do nothing.

Every occurrence in this form must change, not just most of them. That includes the parenthesised comparisons in `LoadCutomizedFields` and the `strDBName` lookup that only runs on SQL Server. A half-converted file would mix two enums, and a reader could not tell whether they agree. The old enum types may still be referenced elsewhere. Once all forms are converted, they can probably be removed, but that needs a project-wide search.

A test should pin down the following. With the backend set to Access, loading the form, listing fields, loading the customised fields and saving all use the Access open and close routines. With SQL Server, they use the Ex routines and the resource-prefixed table name from `GetTableResName("CustomView")`. The `LocalExit` cleanup should close the recordset and connection with the matching routine on each backend.